The editor does not remember its settings. Préférences options such as the startup page, window position and size, and editor colours are lost when it restarts. They should be saved and applied at the next start, with tests that simulate a restart.

Right now NouvelleFenetre in the test helper module always makes a fresh random folder under the temp path, makes it the current directory, clears the cached Préférences form, and opens a new ConsolusMessageMaker. That works for isolated tests. But Paramètres.Prm is read and written relative to the current directory, so a second window can never see what the first one saved. To test a restart, I need a second window that opens in the same folder while still getting a fresh Préférences form. Clearing Préférences stays unconditional, and the new folder becomes the default. I'm adding an optional MemeDossier flag rather than a separate helper, so existing callers don't change.

The tests should cover two things. First, options saved by one window come back in the next: the checkboxes, the colour texts, Location, Size, and the colours taken from the Couleurs menus. Second, position and size are not restored when their checkboxes are off. The test that turns off the startup page also copies the startup page file into the folder, probably so that an empty editor shows the option was honoured and not that the file was missing.